Starting a deploy-agent command a second time gives a wrong elapsed time while it copies, because the time is not measured from the new start. Copying a directory whose source is missing should neither fail nor create the destination. Both need test coverage.

The existing test deploys the agent once with deploy.Start(false) and only checks TargetDir. Elapsed on DeployAgentCommand probably stays tied to the first run's start when the command is reused, so a second Start reports a stale span, or an unset one, while Progress is firing. I'll run Start a second time on the same command, capture Elapsed inside a Progress handler, and assert it falls between TimeSpan.Zero and one minute. The handler must really run during copying, or `during` stays at MinValue and the assertion fails, which also catches a run that never reports progress.

Next to that, FileUtils.CopyDirectory with a source under dataDir that does not exist, and both flags true, should return quietly and leave no "copy" directory behind, so it must not create the destination before checking the source. The production side of both fixes still needs a look to confirm this is how they behave.